The AdMob wrappers crash when they are used before they are ready. If banner auto-loading is turned off, calling BannerAdShow or BannerAdHide throws a null reference, because no banner view exists yet. If the Android rewarded video ad unit ID is missing, initialization still succeeds. After that, loading, checking IsLoaded, or showing the rewarded ad throws. These calls should never crash a game. The banner calls should log that the ad is not loaded and do nothing. The rewarded ad should report a failed load, answer that it is not loaded, and skip showing.

Right now the banner wrapper's Show and Hide call bannerAd.Show() and bannerAd.Hide() without checking for null. The class comment even says Initialize must run first. In practice, bannerAd only exists after a load creates the view. So if automatic banner loading is off, a plain BannerAdShow throws. The rewarded video wrapper has the same kind of hole. Initialize assigns rewardedVideoAd = RewardBasedVideoAd.Instance only after it has checked the ad unit ID. When the ID is missing, it returns early and the field stays null. The existing comment says IsLoaded and Show would fail then, and the load path calls rewardedVideoAd.LoadAd unguarded.

I could make Initialize always assign the singleton, even without an ID. That would just hand an empty ad unit ID to LoadAd, and the behavior would be murkier. I'd rather guard at each use. Show and Hide each check bannerAd for null. When it is null they log a "Tried showing/hiding the banner ad, but it is not loaded." message instead of the usual one. For the rewarded ad, the load path checks for a null rewardedVideoAd. If it is null, it builds an AdFailedToLoadEventArgs whose Message is "No Ad unit ID has been configured." and passes it to RewardedVideoAd_OnAdFailedToLoad with a null sender. That way the normal failure callback fires, and callers get the same signal as any other failed load rather than silence. IsLoaded returns false when the field is null. Show checks the field for null before IsLoaded, so it falls through to its existing not-loaded branch.

There are edge cases. The failure handler is being called with a null sender, so it must not use the sender; I should check that. The guard has to sit after the existing early-return checks in the load method, so those keep their current behavior. The comments also need updating. The banner class summary should say that Show and Hide do nothing until a load has created the view. The comment near the singleton assignment should say that loads fail, IsLoaded answers false and Show does nothing. The IsLoaded comment changes from "throws" to "returns false".

Tests should pin both paths. With the Android rewarded ID missing, initialization still succeeds. Calling every ad should then produce "Rewarded video ad callback: ad failed to load." instead of throwing. With banner automatic loading disabled, calling BannerAdShow and then BannerAdHide should not throw, and the output should contain the "Tried showing the banner ad, but it is not loaded." message.